On the FD interest calculation screen, a user picks a challan serial and sees its amount and the balance left. If they then pick the deductee, the challan serial list is rebuilt and the chosen challan is lost, even though the deductee belongs to the same form and the same challans still apply. The user has to pick the challan again, and may not notice that they need to. The challan they picked should stay selected, with its amount and balance still shown, unless the deductee's form code is different. Tests should also check that the payment date on the deductee entry screen is saved.

In frmFDICalculation, the handler shared by the selection combos works out gCurrentFormCode first. It is 27Q for the non-resident case and otherwise stays as it was. The handler then copies that value into formcode and calls FillChlnSerial whenever the sender is not cmbChlnSerial. That guard only stops the list being refilled while the user is picking from it. Any other combo still rebuilds the list, and that includes CboDeDeducteeName. So picking a deductee after a challan empties the selection, and the challan amount and balance boxes that depend on it lose their values too.

The list only needs rebuilding when the set of challans it should offer changes. Those challans are tied to the form code, so a deductee of the same form should leave the list alone. I will record whether the form code changed before formcode is overwritten, comparing the old formcode with the new gCurrentFormCode. FillChlnSerial will then run only when the sender is not cmbChlnSerial and that flag is set. The other way would be to keep refilling the list and then select the previous challan again by its serial. That means extra work, a brief blank state, and change events firing a second time on the amount boxes. Not rebuilding a list that is still valid is simpler and keeps what the user sees stable.

There are edge cases. The first time a deductee is picked, formcode may still hold its starting value. If that equals the current form code, the list is not refilled at that moment. That is fine only if the list was already filled when the form loaded, which is probably true, because the user can pick a challan before any deductee, but I will check where formcode is first set. When the deductee needs another form, the refill still happens and the old pick is dropped. That is correct, because the old challan does not belong to the new form. The string comparison is exact, so the case and spacing of the form codes need to match. They are assigned as literals, so I expect they do.

For the test of the FD flow, I will seed a 26Q challan in HeadEntryTaxDeposit2013 with a total of 50000, add its ChallanSerial row with serial 1, and add a resident deductee in DeducteeMaster. The test will pick the challan at index 1 of cmbChlnSerial, then pick the deductee, and then assert three things: the serial still reads "1", txtTotChlnAmount shows "50000", and TxtChallanAmount shows "43000". That last value is the 50000 less the 7000 interest the calculation already produces. Saving should still write the FDR row the same way as before.

While I am in this test class, the deductee entry test needs some tightening. Its check that the amount box is the control under the point where the user clicks uses GetChildAtPoint without a skip option. That hit test can return hidden controls, so a hidden cash-withdrawal box lying over the amount box would make the check wrong. Skipping invisible children makes it test what the user actually sees.

I will also extend the 1026 case. The test will pick a payment date in DateTimePicker1, check that txtChallan sits fully inside its parent's client rectangle so the challan number is not clipped, and assert that DateAmountPaid on the saved DeducteeTransactions2013 row is that date. The date persisting is what makes this check worth having, because otherwise nothing in the test shows that the picker's value reaches the database.